Across the database-connection dialogs and wizard pages, editing the server name, user name, password or authentication mode in the DB connection control does not mark the connection as untested. A later OK or Next can therefore go ahead on the result of an earlier successful test, even though the settings have changed since then. Any edit to these settings should void the previous test result, and on wizard pages it should disable Next again until a new test succeeds. This should work the same on every form that hosts the control.

In this form, DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange are plain private subs with the standard (sender, EventArgs) signature. Each one is meant to reset m_bDBConnectSuccess to False. Nothing in their declarations connects them to the control's events, and a name like DBConnection_X does not attach a handler in VB.NET the way it did in VB6. Unless another part of the form wires them up, which still needs a look, they probably never run, so the flag stays True after the user edits a setting.

The fix I want is to add a Handles DbConnection.<Event> clause to each of the four subs. The other hosting forms have the same four handlers in the same unwired state, and I'm treating them the same way. Declarative Handles keeps each handler and its event in one place. The other route is AddHandler calls in the constructor or Load. That would leave the subs looking unattached and risks double subscription if someone later adds Handles as well. For Handles to compile, DbConnection has to be a WithEvents field and has to expose AttestationChange, PasswordChange, ServerNameChange and UserNameChange. I need to check that in each designer file. I also need to check that no existing AddHandler already subscribes these subs, because then they would fire twice. That is harmless here, but it is untidy.

A test should load the form, simulate a successful connection test, change each of the four settings in turn, and confirm that m_bDBConnectSuccess goes back to False. On the wizard pages it should also confirm that cmdNext is disabled.